The enemy fireball attack in the zombie code no longer compiles. Its call to WeaponProjectile.AddPlasmaProjectile passes a null owner cast to GameObject, and that type no longer matches what the call expects. The fireball should build again and still fire with no owner.

When the fireball is ready, the code clears the sprite index and plays the fire sound. It then spawns a plasma projectile from start along fireBallDir * 1000.0f with plasmaDamage and Color.White, sets the zombie's dodge and marks the shot done. The third argument is the owner. It is a null cast to GameObject, which probably only exists to pick the right overload. The project is moving to the collision-model types from BSPLoader.Level, now brought in through a static using. Other files already pass or keep Level.CollisionModel where they used to use the nested namespace. So the owner parameter probably takes a CollisionModel now, and the GameObject cast no longer binds.

I'll change only the cast to CollisionModel and keep the owner null, so nothing changes at runtime. Dropping the cast could be ambiguous if overloads remain. I still need to check that this file's usings resolve CollisionModel to the BSPLoader type. A test should confirm that the fireball still spawns with Source.Enemy and the same damage.